From the Vender (sales) screen, a user can open the sale search with the search button or F3 and find a quote. Double-clicking the result does not bring that quote back into the Vender screen. The user wants the chosen quote, with its client, items and total, to load there so it can be turned into a sale and saved. The test covering this flow should prove it end to end.

Today the search grid's double-click handler in frm_cad_vendas_pesq decides where the pick goes by looking at vNome_Formulario. frm_agenda gets its own branch, and any other name falls through to frm_cad_vender with column 1, the sale number. Opening the search from frm_cad_vendas never sets vNome_Formulario, so whatever value is left over from an earlier screen decides where the pick goes. That is probably frm_cad_vender or stale state, and never the Vender screen that opened the search. My fix is to set vNome_Formulario to "frm_cad_vendas" in both entry points, the bt_pesquisar click and the F3 key. Then I add a branch in the handler that writes column 0, the quote number, into frm_cad_vendas.txt_id_orcamento, calls Atualizar_Form_Venda and closes the search. I use column 0 and not the sale number because a quote has no sale number yet.

The existing test currently ends by just closing the search. I am changing it to double-click row 0 and then check three things: that the client, the first product and the total "300,00" reload; that the sale option can be picked and saved; and that exactly one venda_a row exists for that quote with orc_val 'ven' and a non-empty id_venda. That last check is the part that matters, because it proves the reopened quote became a real sale and was not saved twice.